The four helpers that run when wolf, bison, bear and boar prefabs are placed are named as if they add colliders. All they do is walk a fixed bone path and attach an audio source to one bone. The bison helper's own doc comment has to warn readers that the name is wrong. Separately, the sound setup sizes its list and loads sounds with a hard-coded 7 that only a comment ties to `CreatureTypes.Count`. Rename the helpers so their names say what they do. Make the sound setup follow the creature type enum, so adding a creature type can't silently break it.

Right now `AddCollidersToBison`, `AddCollidersToWolf`, `AddCollidersToBear` and `AddCollidersToBoar` each chain `FindChild` calls down a hard-coded bone path. Each then calls `CreatureHelpers.AddAudioSourceToCreature` on the last transform. None of them touches a collider. The bison doc comment says as much: "Despite the name, it only attaches an audio source to the chest bone." The spawning code picks one of them by mesh index: 1 is Wolf, 2 Bison, 3 Bear, 4 Boar. Anyone reading that block would assume the creatures get physics shapes, which they don't.

The cleanest fix is to rename the four methods after what they actually do, `AddAudioSourceTo<Creature>`. The name then lines up with the helper they call. I could keep the names and add more comments, but that is what the bison comment already does, and it doesn't stop the misreading at the call sites. I could also make the methods add colliders to match their names, but that changes behaviour and isn't wanted. Once renamed, the bison doc comment no longer needs its "despite the name" caveat. It just says it attaches an audio source to the chest bone, and keeps the note that a renamed prefab hierarchy throws `NullReferenceException`. The bone paths themselves stay exactly as they are.

These methods are public static, so I need to search the project for other callers of the old names before renaming. The only call sites I know of are the four in the spawning branch, and those get updated to the new names. The mapping from mesh index to creature stays the same. The comment that FallowDeer, Rabbit and Stag get no audio source stays accurate.

`InstantiateCreaturesSounds` has two loops bounded by the literal 7. One pads `CreatureSoundsCount` with zeros so the indexed assignments that follow don't go out of range. The other calls `LoadCreatureSounds` for each type. The comment admits 7 is meant to be `CreatureTypes.Count`. I'll bound both loops with `(int)CreatureTypes.Count` instead. The cast is needed because it's an enum member compared against an int. The sizing comment then just explains why the list has to be filled first. This only holds if `Count` is the last member and the real types run from 0 with no gaps. That's probably already true, since the indexed assignments use `(int)CreatureTypes.X` directly, but I'll confirm it in the enum.

Adding a type later will now size the list and drive the load loop correctly. However, the per-type sound counts below still need a manual entry. Without one, the new type just keeps the default 0, which is harmless. Nothing else in the method changes, so the sound counts (Bear 1, Bison 4, Rabbit 0, Stag 0 and so on) and the load order stay the same.

A test should check a few things. After `InstantiateCreaturesSounds`, `CreatureSoundsCount` has exactly `(int)CreatureTypes.Count` entries, and `LoadCreatureSounds` runs once per type. Spawning mesh indices 1 through 4 puts an audio source on the same bone as before. The other indices get none. A prefab missing a bone still throws as documented.